The test scenes cover only the desktop and the LOCALNET network, so most of the game's later content cannot be exercised. The rat network's five zones and the badge hall with the witch's room do not exist. The desktop offers no way into them. The inventory items and programs those zones hand out (ape bomb, pentagram, the four badges, the chat, egg and retreat programs) cannot be loaded by their table paths. A dungeon has no window to announce an item it gives. The credits scene cannot load. Passwords only go up to security level 4. All of this should work, so that those game paths can be tested end to end.

Right now `register` sets up the Hub, DungeonCrawl and Hack3 scenes, builds the Localnet zones and then the legacy ones. On the desktop, `hub` builds a single network icon inline: a `DungeonAccessButtonResourceLoad` on a LOCALNET button, its "(done)" check mark and the two Localnet level names. The hub prefab holds five placeholder passwords, password0 to password4. The store's bomb builds its BloodBomb prefab by hand, with a sprite, a collider, a label and the item fields. Localnet's first zone builds its tile list and its treasure inline too. Nothing registers prefabs under "Items/" or "Programs/". That is why any event, buried item or table lookup asking for a badge or a program gets nothing back.

Adding RATNET and BADGEHALL beside LOCALNET would mean copying that icon block three times. I'll pull it into one small helper that takes the label, the row height, the dungeon name and the level names. The three icons go at y 2, -4 and -10, and QUIT keeps its place at -14. Treasure placement is repeated as well, so it gets the same treatment. The tile list without bombs also gets its own function, because the rat boss battle needs it too: a bomb the player brings should not merge into a generated one. The store's bomb prefab body is really the general shape of an item prefab, with a picture, its ID as text, a collider and `itemID`. So the store bomb will go through one generic item builder, and the ape bomb, pentagram and badges can share it.

Items need care. The ape bomb and pentagram use a quantity and carry their own tile prefabs. Each badge is permanent and hangs on its own cell of the badge hall, so the cells must line up with the badge order. I'll keep them in a public array so a test can read them. Programs register under "Programs/" with cost 0 and a button that sends programClicked. Retreat only unlocks the battle's retreat, so it should neither take a program slot nor snap when received. Order in `register` matters: `ratnet` calls `Resources.Load` on those paths while it builds, so `items` has to run before it. `BuriedItem` keeps its item in a private `_itemToSpawn`, so I'll set it through reflection rather than change the component.

The zones themselves: the entry gets the town intro, the buried egg badge under the start cell, a treasure and an exit. The gate, vault and archive are event zones. Each plays its file and gives one item and one program, and its exit stays inactive until the event opens it. The boss zone needs the rebuild-fee tutorial with its investment window. It also has a treasure, a store, and Gekko with a glitch rat that has a retreat chat. Its exit starts inactive and opens after `bossDefeated`. The badge hall has a manually triggered event and a special exit that stays hidden until all four badges hang. The witch's room is a single NPC above the player's start.

Events that give items need somewhere to show them. The globals setup with the dungeon text window therefore also needs an item-get window, with an item branch, a program branch (hidden at first) and a close button with its flash. The Credits scene can probably reuse the globals builder, but I'll check that it needs nothing more. Some security level in the new content probably goes beyond 4, so passwords become ten entries generated in a loop.

A test should check that the desktop has three network icons with the right dungeon names and level lists. It should check that every "Items/" and "Programs/" path resolves, that the badge cells match the badge order, and that retreat stays out of the program inventory. The buried item in the entry should hold the egg badge. The event and boss exits should start inactive, and the passwords should run from password0 to password9. The store bomb should still spawn a working BloodBomb.